Saved log messages do not always load back correctly. An entry whose message or source is empty, whether written as a self-closing element or with no text, makes loading fail with a "Corrupted file" error, so a log that saved fine cannot be reopened. Fields and entries can also go missing on load: a source right after a message may be lost, and the entry after a log-message can be skipped. Every entry should load back exactly as saved, with empty text coming back as an empty string.

ReadXml walks the children of a log-message with a plain while (reader.Read()) loop. For message and source it calls ReadText, which by its own contract consumes the child's end element and leaves the reader on whatever follows. The loop then calls Read again, so the node ReadText stopped on is never examined. If no whitespace separates the elements, that node is the next sibling's start element, and a source after a message is silently dropped. If it is the entry's own end element, the loop steps over it and goes on into the next entry. The EndElement case also calls reader.Read() before returning, and the caller probably reads past the end element itself, so one advance too many can lose the following entry. I still need to check that caller to be sure it does that Read.

I want to keep ReadText's contract of leaving the reader after the end element. Instead, ReadXml keeps a flag that skips the loop's next Read when ReadText has already moved the reader. Whitespace or a comment that ReadText stops on then still reaches the existing cases. On the closing end element, ReadXml returns and leaves the reader there, and I will update the summary to say the reader ends on the matching end element. In ReadText, a self-closing element currently makes the loop read past it into the following nodes, and empty text throws SerializationException. I will handle IsEmptyElement first by reading once and returning an empty string, and let an empty text return an empty string instead of throwing.

Tests should load a message and a source with and without whitespace between them, and check that both fields are kept. They should load two entries in a row and check that both are present. They should round-trip an empty message and an empty source, in both the self-closing and the open-and-close forms.